This form's source file opens with several using directives for namespaces it never uses: LoggerAutoCost, TokenUtil, JALRERO.SignXML, FX.Utils, JALRERO.Trichdo595 and JALRERO.DRAROLOR.Parameter. They add noise and make the file look tied to assemblies it does not depend on. The file should import only what it really uses.

The header of this JALRERO.Frm form imports LoggerAutoCost, TokenUtil, JALRERO.SignXML, FX.Utils, JALRERO.Trichdo595 and JALRERO.DRAROLOR.Parameter next to the Infragistics, signing and Core595 namespaces it needs. They are probably leftovers from earlier code. I want to drop just those six and leave the other directives alone, including JALRERO.Utils.Sign, which probably still supplies the signing calls. Removing using lines cannot change behaviour, but the file has to keep compiling. I still need to confirm that no type, extension method or static member the body uses resolves only through one of these namespaces. Extension methods are the risky case, because an unused-looking import can be what brings them into scope.

Several other files get the same cleanup, for example JALRERO.SignXML imports and a group of FX.Utils and Core595 imports, so I will handle them together. There is no behaviour to test. A clean build of the project, with no new missing-type or missing-extension-method errors, is the check. Tests, such as the new registration tests that sign files, should still pass.